In the order status data class, the methods that return order statuses put their results in a local variable called `mOrders`. That misleads readers into thinking the query returns orders. The variable name should say that it holds order status records, so the code is easier to follow and maintain.

Both methods work the same way. The first one I can see fully is `GetByAllForPOSOrderList`, which uses the ids 2, 4 and 5. Each method builds an array of status ids, filters `dbCDB.tblOrderStatus` by `OrderStatusId` membership in that array, materialises the result with `ToList()`, and returns it as `List<tblOrderStatus>`. The local that holds the result is named `mOrders`, but it contains `tblOrderStatus` rows, not orders. That mismatch is confusing in a codebase where actual order entities probably exist too.

The fix is a pure rename to `mOrderStatuses` in both methods. It matches the element type and the return type. I am not changing the query, the status id arrays, or the method signatures, so callers are unaffected and nothing else needs to change. I could inline the query into the return statement instead, but keeping the named local makes debugging easier and keeps the change minimal. No new test is needed because behaviour is identical. Existing callers should still compile and receive the same statuses.